The PDF scoresheet code no longer compiles against the updated PDF library, which now spells its color constants differently (BaseColor.Black instead of BaseColor.BLACK, and so on). We need the generator building again against the new library. The printed sheets must look the same as before: same black lines and crosses, same red markings, and the same white masking.

In this field-rendering table, several handlers pass the library's uppercase color constants. The version text is drawn in BaseColor.BLACK, team separator lines and starter crosses are black, and the "rencontre.hider" entry paints BaseColor.WHITE over areas that depend on reliable times when tempsFiables is false. The updated library exposes these constants in Pascal case, so every reference fails to compile. The fix is a rename of each use to BaseColor.Black, BaseColor.White and BaseColor.Red. I'm not wrapping the colors in local constants or a helper, because the call sites only pass them straight through and a mechanical rename keeps drawing behavior identical.

The same rename has to happen in the field engine (putText, ligne, coordonnees, signature, title), the fault and timeout handlers, and the generator's ToString. That ToString compares colors with ==, so it is worth checking that the new constants are still shared instances and the "BLACK" and "RED" mapping still matches. A rendering test should confirm that a sheet with unreliable times still masks in white and that starters still get a black cross.